The logging levels on TraceLogManager.LoggingLevelsEnum are to be spelled in upper case (ERROR, DEBUG). The export data-retrieval code, along with the other export and import services, still passes the old mixed-case levels (Error, Debug) to Logingformat. Every such call needs to use the upper-case levels so the integration services build against the renamed enum. The logging behaviour should otherwise stay exactly the same. Error messages are still written at error level before the exception is rethrown, and the per-export-type progress messages are still written at debug level.

This file builds export data. Each catch block calls Logingformat with an empty title, a message such as "Error occured while applying hour format settings to export data" plus `word`, and TraceLogManager.LoggingLevelsEnum.Error. It then calls Log.TraceCatch and rethrows. The switch over ExportTypeEnum logs a short progress line for each export kind at LoggingLevelsEnum.Debug before it retrieves data. The kinds are Transactions, the TimeBank/Wage/AccountingPRepayroll group, SchemaTime and SwedishSchemaTime. These are the only two levels this file uses.

The need comes from the enum itself. Its members are probably being renamed to upper-case ERROR and DEBUG. Once that happens, every reference to the old names stops compiling. The same pattern appears in the other export and import services, so this is a sweep across all callers, not a local fix in one file.

One alternative is to keep the old names as aliases inside the enum, such as an Error member with the same value as ERROR. Then no caller has to change. I'd rather not do that. It leaves two spellings for one level, and new code would keep picking the old one. It also makes any code that reflects over enum names ambiguous, because Enum.GetName on a duplicated value can return either name. A using-alias per file would only hide the mismatch. Changing the call sites directly is mechanical, and afterwards everything reads the same way.

I leave the calls otherwise alone. This file uses the three-argument form of Logingformat. Other files pass two extra booleans, usually false, false and in one place false, true. I keep each call's arguments and message text as they are, including the misspellings "occured" and "sweedish". The edit should be a rename and nothing else. One point still needs a look: whether anything turns the level into text. If the logger writes the enum name, or reads a configured level with a case-sensitive Enum.Parse, the output or config matching goes from "Error" to "ERROR". Any stored configuration would then have to match. I should also confirm that the underlying numeric values stay the same, in case levels are compared as numbers for filtering.

Beyond this file, every reference to LoggingLevelsEnum.Error and LoggingLevelsEnum.Debug in the integration services has to move to the new names. That includes the export file-creation code, the XML import with schema validation, and the import list and validation code. The enum may have other members, such as info or warning levels. I should search for their old spellings too, rather than assume only these two changed. The solution failing to compile is a good guard here, because any missed reference becomes an error rather than a silent change.

For tests, a full build is the main check. Beyond that, I'd pin down behaviour that must not move. When a retrieval step such as RetrieveVariousExportList throws, the error message is logged at the error level and the same exception propagates. Each export type still emits its progress message at the debug level before retrieving data. If log output contains the level name, a test should fix the expected text so the case change is a deliberate decision.